The declaration scanner treats expressions as declarations. A leading word followed by an operator or a call, as in "count + 1" or "foo(x)", is taken as a type name. Words should count as a type only when what follows could continue a declaration, so expression statements stop being parsed as declarations.

The function in _g608 gathers leading words while their joined text still resolves through _g2059._g2122, and still passes _g2059._g2120 once the next identifier in rest is appended. It then gives up with "" in only two cases: there are no words, or rest is empty and the single word names no known value type. So a lone unknown word with anything after it, such as "=", "(", "+" or ".", becomes typeName. It is then marked unresolved and passed on as if it began a declaration.

I want to add a check on the first character of rest when rest is not empty. A type is followed by a declarator name, which _g1159._g1160 probably tests as an identifier start, or by '*', '&' or '^', or it continues with "::". Any other character means this is not a declaration, so the function returns "". I am putting the check in the existing bail-out condition rather than in the loop, because the loop only decides how many words belong to the type. Whether rest is already trimmed of leading spaces needs a look, since a space there would now reject the match. Tests should show that "Widget w", "Widget* p", "Widget& r" and "ns::Type x" still yield a type, and that "x = 5", "count + 1" and "foo(1)" yield "".